The fluent builder methods on HttpJsonAction take parameters with vague names: b, action and data. Callers reading signatures or IntelliSense, or passing arguments by name, cannot tell what each one is. Give IsWaiting, OnError, OnSubscribe and OnComplete parameter names that say what they hold, with no change in behaviour.

IsWaiting(bool b = true) stores b in _isWaiting. OnError(action) assigns ErrorAction. OnSubscribe(data) assigns Request. OnComplete(action) runs RequestObject and invokes action with response.Data. The bodies are fine, but the names say nothing. "action" appears on three different callbacks, and "data" is really the request. I am renaming them to waiting, onError, request and onComplete, each matching the method or the property it feeds. That makes the signatures read on their own and makes named arguments meaningful. The types, the default value for IsWaiting, and the method bodies stay as they are. Only the identifiers change.

Renaming a parameter breaks any caller that passes it by name, such as OnError(action: ...). So I need to search the project for named-argument uses of these four methods. Positional callers, like the chained OnSubscribe(request).OnError(...).OnResponse(...) style, are unaffected. I am leaving OnResponse's "action" parameter alone for now, though it probably deserves the same treatment. No new behaviour needs testing. The existing chained-call usage should still compile and reach the same handlers.